The command driver that plays the game headlessly can tap, type and run frames, but it cannot drag. The main screen now bottles a brew only when a ready brew is dragged onto the bottler, so scripted runs can no longer reach bottling, the warehouse or anything after them. I want a "drag" command that takes two object names. It should press on the first object, move the finger past the drag threshold toward the second, pass over it and lift there. The game's input polling and its UI event handlers should both see it the way they would on a device.

Today, Execute routes commands such as "tap" and "type" to helpers. The helper ExecuteUp walks from an object up through its parents and stops at the first one that handles the event, but it returns nothing, so the caller cannot tell which object took a pointer-down. A drag needs that object, because the pointer-up has to go to whatever received the press, not to the drop target. I'll make ExecuteUp return the handling GameObject, or null if none handles the event. Existing callers that ignore the result are unaffected.

For the drag itself, I resolve both names with FindActive. If either is missing, the command does nothing. The game's dragging probably polls the pointer rather than relying only on UI drag events, so I drive EngineHost.SetPointer every frame and send UI events alongside it. The sequence is: pointer down at the source's screen point, with pointerDown sent up its hierarchy, and one frame. Then a single 40-unit step along the dominant axis toward the target, which should clear the drag threshold, and another frame. Then the pointer at the target and a frame. After that, pointerEnter goes up the target's hierarchy, and the pointer is released with pointerUp sent to the pressed object. I use one threshold step rather than many interpolated moves because it keeps the frame count small and fixed. The screen point comes from the RectTransform's rect centre turned into world space, or the plain transform position for non-UI objects.

There are edge cases. If nothing handles pointer-down, pressed is null and the final Execute is handed a null object; I need to check whether ExecuteEvents copes with that. With "drag" having only one argument, the target name is empty, FindActive probably returns null, and the command stops. A test should drag a ready brew onto BottlerDropZone and check that BottlerManager.OnBrewhouseDropped fires and the bottling screen opens. It should also check that a drag whose names don't resolve changes nothing.